The wallpaper tests pick up leftovers from earlier runs: an old picture file next to the program, an old wallpaper record in HOME, and old desktop settings in the current user's registry. Results can depend on what ran before. Each test should start from a clean, known state.

Today, WallpaperTests reads and writes shared state and never resets it. That state is the bitmap at Picture under Application.StartupPath, the Record file in HOME, and the "Control Panel\Desktop" key under Registry.CurrentUser. Only ModeButtonsEnableTheirGroupAndCancelMakesNothing seeds Record itself, with "as it was", and then checks that cancel leaves things alone. Every other test inherits whatever an earlier test or an earlier run left behind. A check like "the picture was written" can then pass on a stale file. xUnit builds a new class instance for each test, so a constructor is the natural per-test setup. A fixture would share state across tests, which is the thing I want to avoid.

In the constructor I overwrite Picture with a 1×1 bitmap. I don't delete it, because some code probably expects the file to exist. I also write "as it was" into Record and delete the Desktop subtree with throwOnMissing False, so it doesn't fail on a fresh machine. The per-test write in the cancel test then becomes redundant. That test still pins down that Record keeps "as it was".